Dense double matrices cannot be compared element by element. A user who wants to know where one matrix is below, above or equal to another (or to a scalar) has to loop over entries by hand. Dense double matrices should support the element-wise comparisons ElementLT, ElementLE, ElementGT, ElementGE, ElementEQ and ElementNE. Each should accept either a same-shaped numeric array (double, float or int elements) or a single double. Each should return an int array of the same shape holding 1 where the relation holds and 0 elsewhere. Mismatched shapes and unsupported element types should be rejected clearly.

Today DenseMatrix implements INumArray<double>, several internal interfaces and IArrayAccessor<double>, but has no element-wise ordering at all. A comparison mask is a common first step for counting, selecting or thresholding, so I am adding IElementCompare<double> to the class declaration. I am implementing its twelve members there: six relations, each taking either an IArrayBase or a double. They are virtual, like the neighbouring members, so derived dense classes can override them.

I do not want twelve near-identical loops. Every overload passes a Func<double, double, bool> to one of two private CompareImpl helpers, one for an array operand and one for a scalar. The delegate call per element costs a little, but it keeps the shape checks, type checks and result allocation in one place. An operator table or a switch on an enum would also work, but the lambdas read most directly beside each public method.

The array version first accepts only INumArray<double>, INumArray<float> or INumArray<int>. Anything else throws NotImplementedException with ArrayExceptStrings.notImplementedType. It then checks shape. For two or fewer dimensions it compares sizedim0 and sizedim1 against other.size0 and other.size1. Beyond that it uses SameSize. A mismatch throws ArgumentException with ArrayExceptStrings.arrayMismatch. If the operand is already a DenseMatrix I use it directly; otherwise I convert it once with new DenseMatrix(other). The inner loop can then read both sides through Get(i, memPtr) over the flat length len instead of converting per element. The result is an IndicatorMatrix built either as (sizedim0, sizedim1) or from Size, so it keeps the caller's shape. Each entry is written as 1 or 0 through result.Set with result.memPtr. The scalar version skips the checks and compares every element against the value.

Edge cases follow plain IEEE double semantics. A NaN on either side makes LT, LE, GT, GE and EQ give 0 and NE give 1. I keep that rather than inventing a special rule. Float and int operands are widened to double by the conversion, so an int operand compares exactly. An empty matrix yields an empty indicator of the same shape.

Separately, RowElements and ColumnElements are currently iterator blocks that yield ArrayEntry values built from this[row, j] or this[i, col]. I am replacing their bodies with Module1.afz(this, rowIndex) and Module1.aga(this, colIndex). Those helper names are unclear, and I still need to confirm they yield the same entries in the same order. One behavioural shift is certain. Because these methods stop being iterators, Check2D now runs when the method is called rather than when enumeration starts. A non-2D matrix therefore throws immediately, which I think is the better behaviour. The jagged-list reading in ArrayIListExtension is likewise moving onto Module1 helpers, so the same kind of consolidation is happening around this class.

Tests should cover the following:
- each relation against a same-shaped double, float and int array, and against a scalar, checking both values and result shape;
- a three-dimensional case, to exercise the SameSize path and the Size-based result;
- an ArgumentException on mismatched shapes;
- a NotImplementedException for an unsupported element type;
- NaN behaviour for EQ and NE;
- RowElements and ColumnElements still returning the same indices and values;
- RowElements and ColumnElements on a non-2D array throwing at call time.